The force-feedback code has two properties whose names say nothing about what they return. On the effect interface and the force-feedback base class, `Index` actually returns the number of motors, read from the device's axes count. On joystick sources, `ElementCount` actually returns the per-device unique id that the joystick manager stores as the system id. Anyone reading the vibration code, with checks like `Index > 1` guarding the second motor, is easily misled. I want these properties named for what they represent, with no change in runtime behaviour.

Today `ForceFeedbackDeviceBase.Index` returns `(int)Capabilities.dwAxesCount`, and `IEffect` declares it as `int Index { get; }`. So it is a count of force-feedback axes, which means motors. It is not a position in any list. In `GamepadVibrationDevice` every guard depends on it. `SetMotorLevels` returns when it is 0 and only writes `ValueBuffer[1]` when it exceeds 1. `SetVibration` ignores indices at or past it. `StopVibration`, `ClearMotorsAndCommit` and `SendMotorLevels` skip work when it is 0. The queued path picks `a` and `b` from `ValueBuffer` depending on whether it is above 0 or above 1. The resend check breaks out when it is 0. Read with the name `Index`, `index >= Index` looks almost circular. The logic is right, but the name hides it.

The fix is to rename the property to `MotorCount` on both `IEffect` and `ForceFeedbackDeviceBase` and update every reader. I could leave `Index` in place and add a well-named alias. That would keep two names for one value, and callers would keep using the confusing one. `ForceFeedbackJoystick` already wraps it in a private `axisCount` property, which shows the intent underneath. I'll point that wrapper at `MotorCount` rather than rework it. `JoystickWithSticks` forwards the value when force feedback exists and returns 0 otherwise, so that line changes too. The doc comments in `GamepadVibrationDevice` that mention `Index` must follow, or they will describe a property that no longer exists.

The joystick source side has the same kind of problem. `HidJoystick` exposes `ElementCount` but returns its `UniqueId` field, and `JoystickInputManager` assigns it to `_systemId`. I'll rename the interface member on `JoystickSource` to `UniqueId`. The protected readonly field becomes `uniqueId`, which frees the name, and it is still assigned from `GetNextUniqueId()` only after the device check passes. The manager then reads `joystick.UniqueId`. Other subclasses of `HidJoystick` or implementers of `JoystickSource` may touch the old field or property. I still need to search for them so nothing breaks at compile time.

Behaviour should be identical. Every comparison keeps its operator and constant, and only the identifier changes. The edge cases to keep intact are a device with zero motors, where all setters and stops do nothing, and a device with one motor. On a one-motor device `b` is never stored, and the queued frame sends 0 for the second byte. `SetVibration` with an index at or above the motor count must still return silently, and a negative index is still rejected by the `index >= 0` check.

Since this is a rename, the compiler catches most misses. Tests should still pin the behaviour. With a mocked axes count of 0, `SetMotorLevels` and `StopVibration` must leave the buffer untouched and commit nothing. With a count of 1, a second level must not be written. `SetVibration(count, …)` must be a no-op. A joystick's `UniqueId` must equal the id assigned at construction and must be what the manager records as the system id.